The persistence model today only covers users, KYC, devices, one-time codes and similar account plumbing. There is nowhere to keep the reference data the back office has to manage: banks and branches, app versions, card gateway providers and their currency rates, advertisements, news and notifications. There is also nowhere for a mobile user's payment data: saved cards, beneficiaries, saved billers, patients and the payments themselves. Reports have no home either. We need these stored so that back-office staff can maintain reference data under maker-checker approval and mobile users can actually pay.

The persistence namespace currently holds only the account-level entities, with OneTimeCode (expires_at, used) the last class in the file. The context registers DbSets for those entities, keys Sequence by name and Configuration by key, and puts a unique index on OneTimeCode.reference. None of this describes money movement or back-office reference data, so the services being written alongside have nothing to query. For example, the payment base reads _db.Cards and _db.IPGCurrencies, and MakerChecker calls _db.Set<T>().

The reference-data tables all go through the same approval flow. MakerChecker is generic over IApprovable. It reads and writes id, status, created_by and approved_by, and it orders lists by id. So Bank, Branch, AppVersion, IPGProvider, IPGCurrency, Advertisement, News and Notification each implement IApprovable and carry status, remark, created_by and approved_by next to their own fields. A separate approval table joined back to each entity would also work, but it doesn't fit a generic helper that sets row.status and row.created_by directly on the row. Most of these also get a disabled flag. AppVersion gets force_update instead, and IPGCurrency has neither. The interface's exact members still need a check so that every class compiles against it.

User-owned data does not go through approval: Card, Beneficiary, SavedBiller and Patient are plain classes keyed to user_id. Card carries a constant ACTIVE, because the payment code filters on Card.ACTIVE. The card holds only a gateway token and a masked number, never the real card number. Beneficiary points at bank_id and branch_id rather than copying the names, so later edits to the reference data show through.

For payments I considered one table per kind (CEFT, bill, Thyaga, eChannelling). Instead I'm using a single Transaction table with a type column and a details string that holds each kind's own fields as JSON. The abstract PaymentServiceBase shares the pricing, 3DS and status logic, and only Type and Fulfil differ per kind, so one row shape serves all of them. The units need to be stated precisely, so I'll put them in comments. On Transaction, amount is in LKR, while card_amount and fee are in the card currency. On IPGCurrency, rate is LKR per unit of the currency and fee_percent is taken on the card amount. That matches Approximate, which computes card_amount as amount divided by rate and the fee as card_amount times fee_percent over 100, each rounded to 2 places away from zero. Transaction keeps separate ipg_reference and host_reference fields because the gateway and the fulfilling host each return their own reference. The reference is built from the type and a sequence number, so the context adds a unique index on Transaction.reference.

On timestamps: Card, Transaction and Report default created_at to DateTime.Now, and Transaction also defaults updated_at. The payment code will have to refresh updated_at on every status change itself. The value is local time, which is consistent with the existing DateTime fields, though I should confirm that.

Beyond these entity classes, the context needs a DbSet for each one. I'm naming the News set "News" because the plural is awkward. A migration will be needed, and the decimal columns probably need an explicit precision so rate and amounts don't get truncated. Tests should pin down the following. Approximate rejects a provider or currency with no APPROVED rate, and rejects an amount of zero or less. The card_amount, fee and total arithmetic is correct. A saved reference-data row comes back PENDING with approved_by cleared. A maker cannot approve their own change. A second transaction with the same reference fails on the unique index.